Disposing the Image events provider leaves its COM event sinks advised and keeps the connection point alive until each handler is removed by hand. Dispose should tear down every sink and let go of the connection point, so disposed objects stop receiving events and COM references are not held.

Right now `Dispose` on the `_ImageEvents` provider only calls `GC.SuppressFinalize`, and its summary says as much: sinks stay advised until their handlers are removed. So a caller who disposes but never unsubscribes keeps the `m_ConnectionPoint` reference and every `_ImageEvents_SinkHelper` advised on the COM side. Worse, the finalizer is suppressed, so whatever cleanup it might do never runs. The same gap probably exists in the sibling event providers (option group, combo box, list box, subform and others), and they need the same treatment.

Inside `lock (this)`, which I expect matches how the add/remove handlers guard their state, I check whether `m_ConnectionPoint` is non-null. If so, I call `Unadvise` with each helper's `m_dwCookie`, release the connection point with `Marshal.ReleaseComObject`, and null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check makes a second `Dispose` a no-op and covers a provider that never advised anything. I also update the summary comment. A test should show that a disposed provider fires no more events, and that calling `Dispose` twice does not throw.